Several server source files carry stale using directives for namespaces they no longer reference. This clutters the imports, raises compiler and IDE warnings, and makes it unclear what each file actually depends on. The unused imports should be cleaned out without changing any behaviour.

This file, a consumer of the Locality live-data and poller communication types, still imports Syvoto.UniLock.Common.Types.DataContracts.EventObjects.Database and Syvoto.UniLock.Common.Types.SqlServer. Nothing in the file appears to use types from those namespaces anymore, so the directives are probably leftovers from earlier code. The same kind of leftover shows up across many files in the server, so I'm treating this as one sweep rather than fixing files one at a time. Removing a directive only affects name resolution, so runtime behaviour can change only if a different extension method or overload ends up bound. The build will show whether any type from those namespaces is still needed.

I'll rely on the IDE's unused-using analysis instead of deleting by hand. I'll keep each file's remaining imports in their existing order rather than re-sorting them, so the change stays small and easy to review. The main risks are extension methods and ambiguous type names, where a namespace can look unused but still be needed. A clean compile of the whole solution is the check here, since no unit test can observe this change.